Two Android behaviours need tests that hold them in place. First, each time the local notification service starts, its notifications should go to the same channel as before. Otherwise the sound, importance or mute settings a user chose for that channel are lost. Second, when background work run through the app host's background service finishes, the caller should be told, so it can react once the work is over.

The Android test class already checks that a notification's content intent dispatches the right navigate call. It does not check which channel a notification is posted in, and it does not check how background runs end. I am making the background service's finally block await onEnded after it releases the wake lock. I am also making that block and the watchdog hand the cancellation source over with Interlocked.Exchange. That way only one of them takes the source, and the watchdog never cancels a source that has already been disposed. The watchdog also skips the expiry check once taskEnded is set. Whether the notification service builds a fresh channel id for each instance still needs a look before I rely on the first test.

For channels, the test posts one notification through the existing Notifications. It then builds a second DroidLocalNotificationService on AndroidHost.Context and MainActivity, posts another, and compares the two ChannelId values read back from the manager. For background work, RunAsync probably returns before the work has finished. So onEnded completes a TaskCompletionSource with the done flag, which the work sets after a 200 ms cancellable delay. The test then waits at most ten seconds. This pins down two things: onEnded fires, and it fires only after the work body has finished.